Licence type names written in other forms, such as "Sentinel_Local", "Rockey_Network", "Network", "LicenseServer" or "Dongle", are not recognised and fail to map to a licence type. They should resolve to the existing types, and key types need a value for data-based keys.

Today LicenseType has one name per value: SentinelLocal, SentinelNetwork, RockeyLocal, RockeyNetwork (0x10), Offline, Demo, and Debug (0x80). KeyType has only LPT, USB and Unknown. Any other spelling, such as underscored names or the generic "Network" and "LicenseServer", fails to parse. I will add alias members that reuse the existing values. This avoids a separate string-to-type table and leaves every numeric value unchanged. "Dongle" maps onto Debug, which I still need to confirm. I add Data to KeyType after Unknown, so the implicit values of LPT, USB and Unknown stay the same.

There is a catch. Once several names share a value, ToString on LicenseType can return any of them. Code that writes the type back out or compares names probably needs a look. Tests should pin down three things: each alias parses to its canonical value, the canonical names still parse, and the existing numeric values do not move.